The headlight blink script keeps its key timestamp in a field called `temp`, so the on/off logic is hard to follow. It should get a name that says what it holds, with the light's timing left exactly as it is. This matches similar renames of vague names elsewhere in the project.

In `Update`, the script turns the light on while `current + DipperDelay > Time.time`, and each time it does so it stores `Time.time` in `temp`. Later, once `current < Time.time`, it switches the light off only while `temp + DipperDelay > Time.time`. So `temp` really holds the last time the light was lit. `Start` seeds it with 1.5f, which acts as a placeholder until the first lit frame. Renaming it to `lastLit` makes the second condition read as "within DipperDelay of the last time the light was on." That is the whole point of the change.

The field has no access modifier, so it is private. Only this class can use it, and Unity does not serialize it, so the rename loses no inspector data. `DipperDelay` and `current` keep their names, and public inspector values stay put. `temp2` is also vaguely named. Its role is unclear from this code, so I leave it for a separate look rather than guess.

The behaviour must not change. A check should confirm that the light turns on and off at the same times as before for a given `DipperDelay`.